On Mono, choosing a group-by option from a combo box cell in the aggregate settings grid fails. The cell tries to convert the displayed text to Int32, that conversion fails, and a DataGridView data error is raised. The selection is never stored. Choosing a grouping from the combo box should store its integer value and update the grouping, with no error, so the screen works the same on Mono as on .NET.

Today, dataGridView_CellValueChanged reacts to edits in row 1. When that row's cell is selected, it casts the cell value to int and calls SetGroupBy with the column index. On Mono, the combo box cell commits the item's display string and tries to parse it as Int32. That parse throws, so a DataError fires and no handler takes it. I will add a DataError handler. It reads the grid's EditingControl as a ComboBox, and if the SelectedItem is a ConboBoxItem<int>, it writes that item's Value directly into CurrentCell. I chose this over changing the column's value and display members because it is a small, local workaround for Mono's conversion behavior. If the editing control is not a combo box, or the item has some other type, the handler does nothing. Other data errors are probably swallowed silently now, and that still needs a look.

Writing CurrentCell.Value, or having SetGroupBy touch cells, can fire CellValueChanged again. So I will unhook the CellValueChanged handler around the SetGroupBy call and reattach it afterward to prevent re-entry. SetGroupBy's own effect on the grid probably deserves checking. A test should confirm that picking a grouping stores its int value and runs SetGroupBy only once.